When a feed message is shorter than the record it gets parsed into, the unfilled fields of the parsed record hold whatever happened to be in freshly allocated unmanaged memory. That gives garbage, non-repeatable values for LIFFE additional info, SMXFAO touchline, SMXFAO NOMD touchline and SMXFAO additional info messages. Short messages should instead give a predictable result, with every field past the end of the received data reading as zero.

Each of these parsers sizes the target struct with Marshal.SizeOf and gets a block from Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, l_nStructSize) bytes of f_btMessage into that block and probably marshals it back into the struct. AllocCoTaskMem does not clear memory. So when the message is shorter than the struct, the tail bytes are left over from earlier heap contents, and the struct fields they map to come out random. One comment already says the copy never goes past the struct size. The problem is only the other direction: a short buffer.

The simplest fix that keeps the current flow is to zero the whole block right after allocating it. I'll do that by copying a zero-filled managed array of l_nStructSize bytes in, and only then copy the message bytes over it. Copying a managed array into the block and marshalling it back is the pattern the code already uses, so I'd rather not switch to GCHandle pinning here. The same fix goes into all four parsers. Other parsers in the project that use this alloc-then-copy pattern probably need a look too. A test should feed a message shorter than the struct and check that the trailing fields are zero, and that a full-length message parses the same as before.